The test helpers that hand a byte array to a native-style callback pin the array and never release the pin. Each call to the byte-array callback helpers, with or without text, leaves a pinned GC handle alive for good. This leaks handles and keeps arrays fixed in memory, and that matters in long test runs. The pin should be released once the callback returns, including when the callback throws. The existing public helper that only returns a pinned address must keep its signature, so current callers go on working. The Presentation test helpers have the same issue and need the same fix.

Right now GetPinnedBinaryDataAddress calls GCHandle.Alloc with GCHandleType.Pinned, reads AddrOfPinnedObject off the temporary, and drops the handle. Nobody can ever call Free on it, so every non-null array passed through the two callback wrappers stays pinned and its handle stays allocated. The wrappers invoke callbackToPassByteArray or callbackToPassByteArrayAndText with the address and length, and then they just return.

The smallest fix is to keep hold of the handle. I'll add a private overload that also has an out GCHandle. It sets the handle to default(GCHandle) up front, so the null-array path still yields IntPtr.Zero, a length of 0 and an unallocated handle. The existing public two-argument method can then delegate to it and throw the handle away. That keeps its signature, and it keeps its current behaviour too: callers of the public method never had a handle to free, and I'm not changing that contract here. I don't switch to fixed or Marshal.Copy. The callbacks expect the managed array's own address, and copying would change what the callee sees.

In both wrappers I'll pin through the private overload, call the callback inside try, and in finally free the handle only if IsAllocated. That check covers null binaryData, where no handle was allocated and calling Free would throw InvalidOperationException. Putting the release in finally means a throwing callback still unpins the array. One thing follows from this: the address must not be used after the callback returns. That looks like the intended contract for these test callbacks, but it's worth checking that no callee keeps the pointer around.

The Presentation test helper file has the same pattern, so I'll apply the same shape there, keeping its NullBinaryDataLength initialisation. A test should pin down a few things. After a wrapper call with a non-null array, the array is no longer pinned, which can be observed indirectly, or by checking that the callback saw the correct length and bytes. A null array reaches the callback as a zero address with the expected length and does not throw. An exception from the callback still propagates normally.